When the test site fails to come up, the test fixture either loops forever on non-success responses or throws a raw HTTP exception while leaving the server process running. The server may also stall on unread output. Startup failure should instead be a clear, bounded test failure with no leftover process.

Right now the constructor starts the server and polls About.aspx every 500 ms. Connection errors are swallowed only while i < 100; after that the AggregateException escapes the constructor, so Dispose never runs and the server process is orphaned. Worse, if the site answers with a non-success status, nothing ever throws and the loop never ends. Separately, the start info probably redirects stdout and stderr, and since nothing drains them, a chatty server can block once the pipe buffer fills. That looks like a startup hang.

I'll begin asynchronous reads of both streams right after Process.Start so the pipes keep draining. This relies on redirection being enabled in the start info, which still needs a look, because BeginOutputReadLine throws otherwise. In the loop I'll always swallow AggregateException and add a bound: when i reaches 100 and the last poll did not succeed, I kill the process tree with Kill(true) and call Assert.Fail with a plain message. That covers both exceptions and bad status codes, which a filter on the catch alone cannot do. A check worth having is that an unreachable site fails the fixture in bounded time and leaves no server process behind.